The editor has no notion of where its files live. The settings, media and events folder paths start out empty, and nothing lays out the folder tree that the Traffic Manager Scheduler expects: Schedules, Sets, Templates, Media and Remote, along with the editor's own Settings and Events. The program needs one root beneath its startup folder, with the missing folders created when it starts, so that media loading and saving have real places to work in.

Today `clsGlobals` declares `strSettingsFolder`, `strMediaFolder` and `strEventsFolder`, and all of them are initialised to `string.Empty`. Nothing derives them from a common root. The media pane, which is now being filled in `LoadMediaFolder` and `subAddMediaFolders`, needs a real media folder to fall back on. The tests also need to point the whole program at a temporary tree.

I'll add a public, assignable `strApplicationFolder`. It defaults to `Application.StartupPath` plus `\Application`, and a test can replace it before the window is built. A separate `subSetFolders` then derives Media, Settings and Events from that root and creates any of the seven expected subfolders that are missing, using the existing `clsFunctions.subCreateFolders`. I'm avoiding a static constructor that fixes the paths once, because the test sets `strApplicationFolder` after the class may already be loaded.

Something has to call `subSetFolders` before the media folder is read, probably during form or program start-up, and I still need to confirm where that happens. A test should check that after start-up under a temporary root, the media pane lists the files in that root's Media folder, sorted by name.